The customers screen lists parties but gives no way to see how much each one still owes on its bills. Shopkeepers need that balance per party at a glance, so they know whom to chase and can take a later payment against what is owed.

Right now the party repository only reads and writes the parties themselves: a party's name, kind, phone, address and GSTIN. Nothing sums what is left unpaid on its sales. The list view needs a number per party, and collecting a payment needs the same idea of "owed" that the collection code uses. So I'm adding a query to the party repository that groups sales by party_id and sums total minus paid_amount. It counts only confirmed sales with a party set and paid_amount below total. That matches how the payment collection probably picks open bills, so the screen and the refusal message agree. I return a dictionary keyed by party id, with each sum rounded to two places. I'm not adding a field to Party, because the list can just use GetValueOrDefault for parties that owe nothing.

One query over all parties beats one query per row. Draft or cancelled sales must not count, and neither should overpaid bills, because they would lower a party's balance. The header comment needs updating. A test should check that only confirmed, partly paid sales count, that anonymous sales are left out, and that a fully paid party is absent from the result.